Trigger pairs are skipped whenever both colliders share a scene root. When a character is parented under a moving platform, its triggers never fire against the platform or anything else under it. Only colliders on the same moving body should be exempt from trigger checks against each other.

Today the overlap loop skips a pair when `Root(a.transform) == Root(b.transform)`, and `Root` walks up to the topmost parent. That was meant to keep a body's own child colliders from triggering each other. But once a character such as Porca is parented onto a platform that carries her, she shares a root with the platform. Every trigger between them, or between her and anything else under it, then goes silent. The root is the wrong boundary.

I'll replace it with a helper that stops at the nearest ancestor holding a CharacterController or Rigidbody, and falls back to the root when there is none. A carried character keeps its own controller, so it counts as a separate body even while it is a child. Plain child colliders of one body still collapse to the same holder. One edge case is a Rigidbody nested inside another body: it now counts as its own body, and that seems right for something that moves independently.

A test should parent a controller-bearing object under another collider and check that enter and exit messages still fire. A second test should check that two colliders under one body stay quiet.